The game manager still identifies pop-ups, game modes and menu sections with a scattered set of old integer constants. These no longer match the ids the pop-up manager, the loading manager and the settings window now use. Because of the mismatch, pause, win, level-info, daily-challenge and reward pop-ups, restarts and level changes can open the wrong window or start the wrong mode. The manager should use the same pop-up ids, game-mode ids and menu sections as the rest of the game, so that every flow reaches the window, mode and section it means to.

Today the manager mixes several ad-hoc constant holders. Mode checks use `GameMode.MODE_GAMEPLAY`, `MODE_MENU`, `MODE_START` and `MODE_BOOT`. Pop-ups go through `PopUp.POP_UP_*`. Menu sections come from both `Ben10MenuGameMode.SECTION_*` and `Ben10SceneController.SECTION_*`. Restarts pass `Ben10LoadingManager.SCENE_INDEX_*`. The rest of the code has already moved on. The new `Ben10PopUpManager` defines a `PopUpType` enum whose values are the ids that map to window prefabs. The loading manager compares against `Ben10GameModeType.Invalid` and defaults sections to `MenuSection.None`. The settings controller casts `Ben10GameModeType` to int. The old constants probably no longer line up with those ids, and they may not exist at all any more.

The fix is to convert every site in this file to the shared enums and cast to int where the API takes an int. Mode checks become `Ben10GameModeType.Gameplay`, `Menu`, `Invalid` and `Splash`. Pop-up ids become `Ben10PopUpManager.PopUpType` values, and sections become `MenuSection`. Where names differ I have to map them by meaning: win becomes `LevelComplete`, level details becomes `LevelInfo`, chest reward becomes `RewardScreen`, and experience becomes `ExperienceReceived`. I could instead redefine the old constants with the new numbers. That would keep two sources of truth, and the pop-up manager's window table is keyed by `PopUpType`, so the enum is the only reliable id.

The restart methods need care. `ReloadScene`'s first parameter is `gameModeToStart`, not a scene index: it always reloads `CurrentScene`. Passing `SCENE_INDEX_MENU` or `SCENE_INDEX_GAMEPLAY` there was therefore feeding a scene index into a mode slot. I switch those calls to `Ben10GameModeType.Menu` and `Gameplay`, which is what the loading manager later compares in `HandleOnGameModeStarted`.

Several default section arguments were `SECTION_PARK`. I move them to `MenuSection.None`, matching the loading manager's new defaults. In `ChangeGameMode`'s initial-data handling, None means no section is opened. `QuitLevelAndGoToMap` keeps asking for the map via `MenuSection.Map`. The store branch keeps its rule: the store opens only while the menu controller is not yet showing, and any other section opens regardless of menu state. The `appPlaying` check moves from START/BOOT to `Invalid`/`Splash`. I should confirm with whoever owns modes that these are the intended equivalents.

`BindEvents` and `UnBindEvents` subscribe to the static `PopUpManager.OnPopUpDismissed`. Inside this class, `PopUpManager` resolves to the instance property. I qualify the event as `ElvaLia.PopUpManager.OnPopUpDismissed` so it unambiguously names the base class's static event. Other files that still reference the old constants need the same treatment. The settings controller and loading manager are being converted alongside this file, and a project-wide search for `POP_UP_`, `MODE_` and `SECTION_` should catch the rest.

Tests should pin down several behaviours:
- Pausing the app during gameplay, with the player alive, not paused and the level unfinished, shows the `Pause` pop-up, and it does nothing in the menu.
- `RestartGame` reloads with the Menu mode and no pop-up.
- `RestartLevel` reloads with the Gameplay mode and the current level id.
- `QuitLevelAndGoToMap` opens the Map section.
- Winning shows `LevelComplete`.
- `GoToNextLevelDetails` shows `LevelInfo`.
- `IsGameplayGameMode` is true only for the gameplay mode.